Three problems in the scope screen-capture panel. When the fetched screen buffer cannot be decoded, an error dialog appears again on every repaint and cannot be escaped. Stopping refresh can hang the UI. Saving a BMP before any capture has succeeded writes a file of unfetched buffer contents, and the save stream is sometimes left open. The panel should report a bad image once, stop cleanly, and only save real captures.

The paint handler draws the decoded bitmap when it can. If decoding throws, the catch shows a MessageBox, and the paint runs again on each repaint, so the dialog keeps coming back. In that same handler, the Graphics object `g` is used for DrawImage but never disposed; only `bmp` is. I'll clear `Bmpflag` in the catch before showing the message, so the next paint should not retry the broken buffer. I'll also dispose `g` after drawing. I still need to check that the paint path is actually gated on `Bmpflag`, and that a later successful fetch sets it again.

Stopping refresh calls `refreshThread.Join()` with no timeout. The worker can be parked on the `ewh` wait handle, and that handle is shared, so another panel's worker may consume the Set meant for this one. That leaves this Join blocking forever. I'll loop on `Join(100)` and call `ewh.Set()` again each time, which keeps waking the worker until it exits. The remaining wait is the worker's current pass, which can include the 3000 ms read delay.

On save, the `Bmpbuff.Length > 0` test is true even before any fetch, because the array is allocated at buf_size in the constructor. So I'll also require `Bmpflag`. I'll move `myStream.Close()` outside the if so the stream is always closed.

Tests should cover four cases:
- A corrupt buffer produces exactly one dialog.
- Stop returns while another panel shares `ewh`.
- Saving before a fetch produces an empty file.
- Saving after a fetch writes the full buffer.